When a user picks a symbol file that fails to load, the symbol currently held is discarded and set to nothing. A later write then produces nothing. A failed load should keep the existing symbol, and the 2D view should show that symbol again.

Right now, after the dialog returns a SymbolLoader, I assign the result of LoadSymbol(dlg.ChosenFile) straight to m_symbol. If that result is null, the symbol the user had is lost, and a later write then returns null. The view is only cleared and refilled inside the branch that needs a non-null m_symbol with a non-empty V2DObjects. Whenever that condition fails, the view is left as it was.

I'll load into a local variable and only overwrite m_symbol when the result is non-null. I'm also moving ClearView() out of that branch so it runs whenever m_view2DControl1 exists. The view is always cleared first, then refilled from whatever m_symbol now holds. After a failed load it shows the kept symbol again. If the kept or newly loaded symbol has no V2DObjects, or the list is empty, the view ends up empty rather than stale.

A test should check two things. First, a null load leaves m_symbol unchanged and a later write still returns it. Second, a symbol with no 2D objects leaves the view cleared.